When pipe heights along a section are interpolated using the height-difference option, each inner kink's soil elevation gets overwritten with its old pipe height. The new pipe height then comes out relative to the old pipe, not the ground. Inner kinks should keep their real soil elevation, so depth-based interpolation gives correct pipe heights.

In the loop over the inner vertices of `pipeSection` (indices 1 to Length − 2), the code first copies `pipeSection[k].Z` into `_SoilElevation`, and only then computes `value` from `GetInterpolatedValue` using h1, h2 and the stations. When `interpolateHeightDifference` is true, the new Z is `_SoilElevation - value`, which amounts to the old pipe Z minus the interpolated depth. That is wrong because the depth is meant to be measured from the ground. It also destroys the inner kink's stored soil elevation, and probably corrupts later operations too. The comment above that code already admits the mismatch.

The fix is to drop that assignment so `_SoilElevation` stays as it was. I'll also update the comment to say the soil elevation is kept. The plain interpolation branch is unaffected. Any inner vertex whose `_SoilElevation` was never set would now yield a bad Z, so whether it is populated upstream still needs a look. A test should interpolate a section with known soil elevations and differing pipe Z. It should assert that each inner Z equals soil minus interpolated depth and that `_SoilElevation` is unchanged.